The time-group form, frmMJStarTimeGroup, is hard to read and maintain. Its delete routine builds the "deleting X – n/total" status text through a chain of temporary string arrays and index variables. Its delete-message method calls a base method and then ignores the result. Several locals have meaningless names such as num, str and manager. I want this cleaned up so the intent is plain at a glance. Nothing users see may change: the status text, the progress bar, the delete SQL and the form's resources must stay exactly as they are.

Today ExecItemDelete walks the detail recordset. For each row whose Checked field is -1, it asks GetDelSql for statements and updates lblMsg and progBar. The label text is assembled in an unusual way. A five-element string array is filled, then aliased through a second array variable, and the counter num is incremented in its own statement just before the one that fills slot 2. The result is joined with string.Concat. The net effect is GetDelMsg(0), a dash, the running count, a slash and checkedCount. That is simple enough, but it takes real effort to see. The counter is incremented before it is formatted, so the first checked row shows 1.

I replace the array juggling with a single concatenation and rename num to processed. I increment processed on its own line before building the text, which keeps the ordering the old code had. The label therefore still starts at 1 and ends at checkedCount. Concatenating an int formats it through ToString, just as num.ToString() did, so the text comes out the same. The progress calculation keeps its integer division, (processed * 100) / checkedCount. The existing comment still holds: the body runs only for checked rows, so checkedCount is at least 1 there, and the third of four gives 75. I do not switch to string.Format or interpolation. A plain concatenation reads closest to what the label is, and it avoids any question about format providers.

GetDelMsg stores base.GetDelMsg(rowIndex) in delMsg and never uses it. The returned text comes entirely from the "Delete" resource plus TimeGroupID in brackets and TimeGroupName. I drop the dead call. The one thing to confirm first is that the base implementation has no side effect this form depends on. It is probably just a string builder, but I still need to look. The outer parentheses on the return go too.

In GetDelSql I rename str to timeGroupID, because that is what it holds. It is passed to query "92" to check for references, and to "93" to build the delete only when the reader finds no row. The trailing bare return in a void method does nothing and goes. The try/catch/finally structure and the reader.Close() in finally stay untouched, so the reader is still closed on every path.

In InitializeComponent I rename the ComponentResourceManager from manager to resources. That matches the usual designer convention and makes the GetObject calls for dispView.OcxState, ilTreeState.ImageStream and $this.Icon read naturally. The resource keys themselves do not change, so the form loads the same state, images and icon.

Nothing outside the class should need to change, since every edit is local. A sibling menu class is getting a similar tidy-up alongside this, and I keep the two consistent in naming style. For tests, the delete path should pin several things: the label text for each checked row (for example GetDelMsg output followed by "-1/3", "-2/3", "-3/3"), the progress values such as 75 for the third of four, and that unchecked rows neither advance the counter nor add SQL. GetDelSql should add the "93" statement only when the "92" query returns no rows. GetDelMsg should return the resource text, bracketed ID and name exactly as before.